The person screen (FrmPersonInsertOrUpdate), FrmChequePaymentInformation, FrmNaghdi and SelectChequeReceived open their pickers in display modes that the shared mode enumeration does not define, so these screens do not build. The enumeration needs to offer every mode they ask for, so the region, buyer-group, coding and cheque pickers can open.

Today the enumeration ends at `Faal = 8400` and `Passive = 8401`, the modes for FrmSettingsSaipaYadak's pickers. The four screens refer to `EditPanal`, `InsertPanal`, `Selecting`, `FormWithSelectedPanel`, `FormWithTextBoxValue`, `Payment`, `All`, `SelectListMode` and `SelectListModeFromDialog`. None of these exist, and that is one cause of the break. I keep the spellings exactly as the callers use them, including `EditPanal` and `InsertPanal`. Renaming them to correct English, or mapping them onto existing members, would mean changing every call site, and there is no existing member they clearly match.

I give them explicit values from 9460 to 9468, with a comment tying them to this group of screens, the same way the earlier blocks are documented. Explicit values matter here. The sibling status enum in the same namespace now takes 9475 to 9477 for FrmNaghdi's settlement states, and leaving a gap between the two blocks keeps the numbers apart in case either is ever stored or compared as an integer. Adding these members also means putting a comma after `Passive`. A test should check that each new member has a value different from every other member, and that each of the four screens opens in the modes it requests.